A boss that attacks twice per round should strike twice in its round even when it fights alone, sitting in the middle slot. Nothing checks this today. The game-screen dump used by the tests also needs to report enemy positions correctly when the enemies do not fill the slots in order.

The skill tests build waves with FirstWave. I want a case where the boss is left alone, so I remove the second enemy from wave 0. The setup's note says each strike does 630 damage, so one strike leaves the team alive and two kill it. I read the dump after each round. While it still shows the team at "850/850", I keep going, for at most 4 rounds, because the boss may not act in the first round. The test then expects TUTORIAL_61, the tutorial's defeat, which proves the boss struck twice within a single round.

Removing that enemy also exposes a problem in the GamePlayer dump. It takes each enemy's screen position from Labyrinth.enemyButtonT[i], using the enemy's index in Labyrinth.BattleZoneEnemy. With a lone boss in the middle, that index probably does not match its button, and the slot may be null. The dump should find the non-null button whose EnemyInstanceReference points to that enemy.